The state dump that tells the scene walks every active object and, for each one, looks up the battle HUD singleton again and searches up the parents for a dialog manager. The stage summary also searches the scene again for an editor that was already found. The dump should find these once per call and still skip the same HUD parts and tell the same choice bubbles, so it stays quick on large scenes.

Right now `SummedUp(go)` runs for every active object that `Show` visits. Each call fetches `Singleton<BattleUIManager>.Instance`, checks that it is active, and compares the object against the top bar, the health bar root and the powers bar. `Show` also calls `GetComponentInParent<DialogManager>` on the parent of every active object that has a parent, is not summed up, and has no `StoryBuilderNode`. `ShowBattle` fetches the singleton itself, and `ShowStage` calls `FindObjectOfType<EditDialogMaster>` even though the caller has just found it. The answers do not change during one dump. So I will resolve the battle UI once in `Show()`, and set it to null when it is inactive. `SummedUp` will take that manager and return the array of skipped objects, which is empty outside a battle. The recursive `Show` will take that array and one dialog manager as parameters. `ShowBattle` will take the manager and `ShowStage` will take the editor.

One edge needs care. The dialog used to be found through each object's parent chain, but now a single `FindObjectOfType<DialogManager>` supplies it. That only matches if at most one relevant dialog is live at a time, which is probably true, but I still need to check it. A test should pin down three things: the HUD parts are still left out during a battle, the choice bubbles are still told through `ShowChoice`, and nothing breaks when no battle or dialog exists.